Descriptor interactions fail because the interaction handler sets their output twice. Reading `ContentLayout` also fails when the stored layout is a subtype of `TContentLayout`. Every interaction should get exactly one output, and a layout of any compatible type should be readable.

In the Descriptor case, the handler awaits `HandleRxInteraction`, calls `interaction.SetOutput(recoveryOption)`, and breaks. Then the shared `SetOutput` after the switch runs again on the same interaction. The existing comment even says the output is set twice. The interaction type probably rejects a second output, so I'll keep the final call but guard it with `!interaction.IsHandled`. That way the fallback still covers the other cases, and the comment changes to "not again". I prefer this to deleting the Descriptor call, because the guard also protects any later case that sets output early. A test should check that a Descriptor interaction completes with the recovery option and nothing is raised.

The `ContentLayout` getter uses `Convert.ChangeType`. As far as I understand, that only works when the object implements `IConvertible` or exactly matches the target type, so a derived layout fails. A plain cast to `TContentLayout` handles inheritance, and null still passes through for reference types. This is worth a test with a subclass instance.